The helper that dials a list of Primary peers is named as if it dialled Secondaries. Both the backup-Primaries path and the cache-lookup path call it with `PrimaryPeer` candidates, and its documentation talks about free Secondary slots, so a reader easily takes it for a different role. The acknowledgement builder has a similar problem: its byte buffer is called a suffix, though it holds the leading handle and sender fields. I want both names to say what they hold, so the connection and acknowledgement code reads correctly, with no change in behaviour.

`TrySecondaryPeersAsync<T>` takes an `IReadOnlyList<PrimaryPeer>`, calls `connect` per candidate and hands any losing connection to `discard`. Its summary says candidates are ordered by free Secondary slots, and that when losers can be discarded a second attempt starts 250 ms after the first unless the first has already succeeded. The peers it dials are always Primaries. The Secondary slots are capacity on those Primaries, not the kind of peer being reached. The method is called twice, once for the reserve list with the "Trying … backup Primaries" status and once for the cache results, so the name misreports its role at both call sites. I will rename it `TryPrimaryPeersAsync` and leave the signature, the generics and the summary text alone. Ordering by free Secondary slots is still an accurate description of the ordering.

The name is `internal`, so other code in the assembly, probably tests that use internals, may refer to it. No other code file changes with this one, so I need to search the project for leftover references before calling the rename complete. Anything that still uses the old name will fail to compile, which at least makes a miss easy to spot.

In `BuildAcknowledgement`, `suffix` holds the Latin-1 bytes of `WireHandle`, a NUL, the sender name and another NUL. It comes first in the frame, ahead of `MessageId` and "SENT\0", so calling it a suffix is backwards. `senderFields` describes it better. The comment about echoing the handle exactly as received still applies. The 5199 frame code and the byte order stay as they are. There is no behaviour change anywhere in this work, so existing tests should pass untouched. The one check worth keeping is that the acknowledgement bytes are unchanged: handle, NUL, name, NUL, message id, then "SENT\0".